The item store and the exchange (stone) store cannot be opened and used in the headless host. Players should be able to buy a shop item with coins, and to see the stone packs listed from the header's buy-stone button without being granted anything unpaid.

The Start setup registers host scenes and placeholder types for other screens, such as the gear status arrays, TestScene and QuestMap, but has nothing for the stores. PopUpMan.ShowExchangeStore now instantiates the shared PopUpItemShop prefab, and a new ShowItemStore does the same, so each needs its scene registered. Pushing "ItemStore" or reaching "ExchangeStore" probably fails without a presenter mapped under that scene name. The popup's topContent and bottomContent lists are filled with ItemShopCellView lines, and the confirmation dialog uses the item_popup_content placeholder. The host needs to know which component types go into those slots so that Line() can find a cell's name and buy button.

I want the mappings to sit in the same table as the other screens rather than building objects ad hoc in the tests. The two scene presenters still need to exist. The tests should pin down two things. Buying TP回復薬 takes 500 coins off on both server and client, adds one present, and records the shop history. The 神光石 60個 pack reaches the billing confirmation, but the stone count stays the same and no success message appears.